Two private static fields in the overlay image cache class carry misspelled names. The overlay holder list is called MOverlayImagerHolderList ("Imager" and a capital M), and the closed-book bitmap is called ImagebBookClosed (a stray "b"). The typos make the code harder to read and search. They also break the naming pattern the neighbouring fields follow. Please give both fields correct names that match the surrounding conventions, with no change in behaviour.

The class keeps a static readonly List<OverlayImageHolder> as a cache of overlay images keyed by diagnostic object and status. It appends to the list when a combination is first requested and runs a linear foreach over it to find existing entries. The list field is named MOverlayImagerHolderList, which misspells "Image" as "Imager". It also has an uppercase M prefix, which looks like a member prefix written in the wrong case. The bitmap statics further down all read like ImageBookOpened, ImageDtc and ImageVsg, but the closed-book one is ImagebBookClosed with an extra "b". That one is returned from the "Class"/"Variant" branch when the node is not expanded.

This is a pure rename. I'll call the list mOverlayImageHolderList and the bitmap ImageBookClosed. Both fields are private static, so their references should all sit inside this class. Within this file those are the Add in the create path, the foreach in the lookup, and the return in the "Class"/"Variant" case. I'll still search the project for the old names in case another part of a partial class or something reflection-based uses them. Because the fields are private, renaming them does not affect callers. The initializers, ImageResources.bookClosed and a new empty list, stay the same. So does the cache behaviour the comments describe: the list is shared, never cleared, and not synchronized. I am not touching those properties here.

No new tests are strictly needed. A quick check should confirm that a non-expanded "Class" or "Variant" node still gets the closed-book image. It should also confirm that asking twice for the same object and status combination returns the same overlay instance, which shows the cache list is still wired up correctly.